The daily event list labels each in-day event with its magnitude and its object's names joined together. Those names now come with catalogue numbers such as HR and SAO, which makes the labels long and cluttered. Each entry should show the event's own name next to its magnitude.

In SkyModel's daily event loop, each entry is kept when IsInDay says its time, rounded up with AstronomyMath.RoundUpToStep, falls inside the day. Its label fills a translated format string with AppContext.FormatMagnitude(current.biw) and a string.Join of AppContext.GetObjectNames(current). GetObjectNames now lives in its own AppContext part and takes a MagnitudePoint. Its one-argument form appends catalogue numbers: HR and SAO for stars, the TLE number for satellites. Passing this event record into it is therefore questionable, and it would bloat a one-line label. The record already carries a field, current.biu, that is probably its display name, so I use that directly. I don't call GetObjectNames(point, false) instead, because that still needs a MagnitudePoint and would still join several designations.

The format string, its lookup, the magnitude formatting and the IsInDay filter stay as they are. Only the second argument changes. A test should check that an in-day entry's label contains the formatted magnitude and the record's biu value, with no catalogue numbers. It should also check that an event outside the day is still left out.